The persistence model code has grown small readability problems: casts that add nothing, a throwaway alias for `this`, and loop variables with unclear or misleading names such as `refr` and `result`. None of this changes behaviour, but it slows down anyone reading the template-output, designer-settings and id-remapping code. I want it tidied so its intent is obvious, with behaviour exactly as it is today.

When the template output element is placed, the code looks up the role's parent with `existingPackage.GetElementById(existingRole.ParentFolderId)`, casts the result to `IElementPersistable`, falls back to `existingPackage` with `??`, and later casts `parent` to `IElementPersistable` again before reading `?.Id`. The second cast is clearly redundant because `parent` already has that type. The first is probably redundant too, since `GetElementById` likely returns that interface and the package converts to it; I need to confirm this compiles without the cast and that the `??` expression still gets the same type. I keep the `?.Id ?? existingRole.ParentFolderId` fallback so the id resolution does not change. The designer-settings removal loop uses `refr`, which I rename to `reference`. The `.ToList()` snapshot stays, because removing entries while enumerating `DesignerReferences` directly would break.

This is a rename and simplification pass across two files. In the child-elements getter, `result` becomes `child`. In `ReplaceTargetIds`, the `var entry = this` alias goes away and the members are used directly, with the same semantics. No test should need to change. The existing tests that cover the parent id chosen for template output, the removal of every duplicate reference with a matching Id, and id remapping should all still pass.